The image-loading and drawing code in ExpandablePanel is hard to follow because its names don't match what they hold. The field for the collapsed-state icon is called ellipsisImage. The expanded-state icon is called expandImage. A local named strCollapsedImagePath actually holds the expanded image's resource path. The assembly is just `a`. Anyone maintaining the panel can easily wire the wrong icon to the wrong state. I'd like every name to say plainly which state it belongs to, with no change in behaviour. The sibling image buttons have similar leftover names that should be tidied to match.

The constructor picks the VGA or normal resource set once and loads two bitmaps from manifest resources. The first comes from GetCollapsedImageName. It goes through a local called strImagePath and a stream called stmPng, and ends up in the field ellipsisImage. The second comes from GetExpandedImageName, but it passes through locals named strCollapsedImagePath and strmCollapsedImage before landing in expandImage. The paint code then draws expandImage when GetState() is Expanded and ellipsisImage otherwise. Dispose releases both. So the behaviour is right, but the names are wrong. The "collapsed" locals carry the expanded image, and "ellipsis" describes the picture's look rather than the state it stands for.

The root cause is plain naming drift. The icon fields were probably named after their artwork, and the second load block reused names from the first. I want each name tied to the state it represents. The fields become collapsedImage and expandedImage, and each path and stream local is named after the image it feeds. The assembly local becomes assembly. I considered a small helper that loads an image given a pair of resource-name getters. That would remove the duplication, but it goes beyond a naming fix and makes this harder to review. Two parallel, clearly named blocks are enough.

One detail needs care. The destination rectangle and the source width and height in DrawImage all use the first image's dimensions, so the expanded icon is drawn at the collapsed icon's size. After the rename those references must point at collapsedImage, not drift to expandedImage. The comment above the call should say "collapsed image" and "expanded image" in place of "ellipsis" and "expand". The conditional must still pick expandedImage only for ExpansionState.Expanded. The null checks in Dispose move over to the new field names one for one. I also have to make sure nothing else in the file still refers to the old field names.

The related buttons get the same treatment. In ImageButton, _okImage is a generic button image, so it becomes _image everywhere it is used: creation, GetImageInfo, Draw and Dispose. There is also a stray double semicolon after the Rectangle construction, which I'll drop. In AlternateImageButton, the ImageInfo local is called plusImage even though it holds size data for the import image, so it becomes imageInfo. The remaining files may have similar leftovers and still need a look.

Since nothing should change at runtime, the key thing to check is the state mapping. A test or a manual check should confirm that a collapsed panel shows the image from GetCollapsedImageName and an expanded panel shows the one from GetExpandedImageName. The icon's drawn size should follow the collapsed image, on both VGA and non-VGA resolutions. Disposing the panel should release both bitmaps without error.